The hook item does nothing useful when the hero uses it under a ledge. Using it should pull the hero up to the surface above, with no falling and no player control on the way, and then give control back. This is so hook-only ledges can be reached.

The hero can be given the hook item, but using it under a hookable surface has no working effect yet. In CharacterItem_Hook.OnUse I want to take the HookPoint that is passed in and tween the hero to its impactPosition over actionDuration with DOMove. On the way I turn player input off, zero the vertical velocity and set terminalVelocity to 0 so gravity can't pull against the tween. I also force the Hook animation. When the tween completes, I restore the saved terminal velocity and turn input back on. Tweening is simpler than driving physics, and it lands on the same spot every time.

The test should cover the whole path. It grants the hook skill, places a ledge at y=3 with a BoxCollider2D and a HookSurface, and then fires Action. After half a second it checks that the hero sits at (0, 2.5, 0) and that InputState is Enabled again. The 2.5 depends on how the impact point is offset below the surface, and that code probably still needs a look. A shorter wait than actionDuration would make this test flaky.